In LiveInspectionEntityManager, the field that holds the injected ResourceLoader is named `_assetLoader1`. That name sits right next to a real `_assetLoader` field of a different type, so it is easy to confuse the two. The field should be named for what it actually holds, with no change in behavior.

The constructor takes a ResourceLoader and stores it in `_assetLoader1`. There is also a separate `_assetLoader` field of type AssetLoader. Later in the class, `_assetLoader1.AsyncBeginLoad(asset)` runs just before `asset.ReleaseSourceData()`. A reader seeing that call could easily think it uses the AssetLoader. The comment there says source data is released immediately afterward, so the asset cannot be re-parsed from that buffer. That makes it important to know which loader starts the load.

I'll rename the field to `_resourceLoader` so it matches the constructor parameter and its type. I'll update the assignment in the constructor and the `AsyncBeginLoad` call to use it. I'm leaving `_assetLoader` alone, since its name already fits its type. Removing or merging either field would be a separate decision. The field is private, so nothing outside the class can reference it, but I should still search this file for any other uses I haven't spotted. No new tests are needed. The existing build and any tests covering entity loading should pass unchanged.